The debug state dump in GameScene lists animators only if they were created through the scene's own helper, which records each one in a private list. An Animator attached to an object any other way never appears in the "animators:" line, so the dump can give an incomplete picture of what is animating in the scene. I want that line to reflect every Animator actually present under the scene root, whatever created it. It should also be harder for the report to silently fall behind when someone sets up a new animated object in another way.

Right now GameScene keeps a readonly `animators` list, and a small `Animator(GameObject)` helper adds the component and appends it to that list. The Player, Cloud and StartText objects all go through this helper, and the debug string builder later iterates `animators` to print each name and its `Parameters`. That list is the only record the dump uses, so anything that calls `AddComponent<Animator>()` directly, now or later, is invisible to it. The particle line in the same method already asks the hierarchy directly with `root.GetComponentsInChildren<ParticleSystem>()`, so the two lines work in different ways.

I'll make the animator line ask the hierarchy the same way: `root.GetComponentsInChildren<Animator>()`. Then the side list and the helper serve no purpose, so I'll delete both and have the three setup sites call `AddComponent<Animator>()` inline. Player and StartText still chain `AddEvent("Res", "RessurectEnd")` and `AddEvent("Start", "Change")` on the returned component, and Cloud just adds the animator. I could instead keep the helper and tell people to always use it, but that is the same fragile convention that causes the gap. Querying the live tree is one line and follows the ParticleSystem case.

Some details need care. The order of entries now depends on where objects sit under `root` in the hierarchy, not on the order the helper was called, and for these three it probably still comes out Player, Cloud, StartText, but that needs checking. Animators on objects outside `root` would no longer be listed, but every animator this scene creates sits under `root`, so it should be fine. Whether inactive children are included depends on how `GetComponentsInChildren` treats inactive objects in this environment, and I should check that if any animated object is ever turned off, since a disabled StartText would drop out of the line. Destroyed objects, which a stored list could still hold, are no longer a risk.

A test should build the scene and check that the dump's "animators:" line names Player, Cloud and StartText with their parameters formatted as before, booleans in lower case. It should also attach an Animator to some other child of `root` without any helper and confirm it shows up too.